The preparation method in the PDF/A converter that copies the input into a temporary work folder and rebuilds the document wraps its whole body in a try/catch whose only action is to rethrow. The block changes nothing about how errors behave, but it indents the entire body one level deeper and suggests error handling that does not exist. I want the same behaviour, with failures still reaching the caller unchanged, and a flatter, more honest method that is easier to read and review.

Right now the method resolves the application directory from the assembly code base and sets the root logger level. It points state.OutputPath at inputFileName and builds the paths for sAppFile, sICCProfile and sLicenceFilePath. It then creates a GUID-named work folder under the temp root when the check says the folder is absent, copies the input there and loads it as the source PDDocument. Next it creates an empty state.Document, raises the header version for templates 1, 2 and 3, and appends every page from the source page tree in order. It copies the information dictionary and the catalog entries, saves to state.FilePath, reloads from that file and closes the source. All of this sits inside a try whose only handler is catch (Exception) { throw; }.

That handler does nothing. A bare throw rethrows the same exception object with its original stack trace, so a caller sees exactly what it would see with no try at all. The comment above the block already says the intent: a failure is passed on to the caller so that Validate never works on a half-loaded document. Unhandled propagation already does that. The wrapper only adds a level of indentation to about a hundred lines and makes a reader hunt for handling that isn't there.

I see two ways to tidy this. One is to make the catch do real work, for example logging, or closing source and removing the work folder before rethrowing. The other is to drop the wrapper. Adding cleanup would change behaviour, and it needs its own decision about which resources are live at each point of failure. This change is meant only to make the code read as it behaves, so I remove the try and catch and leave every statement, its order and its comments as they are. Whether a failure part-way through should release source or remove the work folder still needs a look, separately.

On edge cases: catch (Exception) in .NET already sees everything thrown, because non-Exception throws arrive wrapped. The PDFBox calls such as PDDocument.load and save probably surface as ordinary .NET exceptions here. So no class of error goes from caught to uncaught, and none changes type. Nothing runs after the try, so no code path depends on control flow after the handler either. The switch keeps its three cases with no default, so any other convertTemplate value still leaves the version untouched.

Nothing else has to change with it. Callers never saw a difference between the wrapped and unwrapped forms. In the rasterizer I am making the same kind of cleanup: two branches that both render the source at 300 dpi and 24 bits are merged, and vUseStrippedFile is still set to false before the render. That drops a branch with no effect, just as I am dropping this handler.

A test should pin down that the behaviour is unchanged. Give it a valid PDF and a template of 1, 2 or 3. After the call, state.FilePath should exist in a fresh folder under the temp root, the reloaded document should have the same page count and order as the input, and its header version should be at least the target for that template. Then point it at a missing or corrupt input. The call should throw, with the same exception type as before, out of the copy or load step, and it should not return normally with a partly filled state.